Reading the configuration from the controller, saving it back and using profiles all fail today. Asking the configuration tree for its read commands, its write commands, its profile data, or loading a profile into it raises a "not implemented" error. Replies from the board also never fill the tree. The tree should do four things. It should send one read per configuration name and fill each node from the reply. It should write only the values the user changed, or all of them. It should save every node's value to a profile file. Loading that file later should restore the values, marked as changed so the next save sends them.

Right now `GetRequestCommands`, `GetSetCommands`, `GetDataTree` and `UpdateTreeWithData` all throw `NotImplementedException`. `TreeCommandListener.ProcessCommand` returns False for every line, and `TextValueTree` has no members, so a profile can hold nothing. The tree can already be built and show editors. What it cannot do is talk to the board or to disk.

Take reads first. A node's `DeviceCommand` text looks like "CPRI 2" or just "RWD". The reply to "~NAME" carries every channel as "NAME=v1:v2...". So I send one "~NAME" per distinct name rather than one per node, and skip nodes without a `NodeConfig` or with empty command text. I need two small helpers on `DeviceCommand`: `Name`, the first word upper-cased, and `Position`, the channel or 1. Each node sent a read also gets a `Friend` `IsRequested` flag. `ProcessCommand` then takes a reply only for nodes still waiting on that name, and clears the flag once it fills them. A console "~SXC 2" reply arriving later therefore won't overwrite the tree, and the listener can report False so the line goes elsewhere. If a reply has fewer values than a node's position, I leave that node as it is but still clear its flag.

For writes, each command is "^" plus the command text, a space, and the node's string value. Nodes with no config, no command, or an empty value are skipped. Checking the empty value first matters: `GetNodeStringValue` returns "" for a node without an editor, so the later cast of `node.Control` to `INodeControl` for `IsChanged` only happens on nodes that have one. When `updatedOnly` is set, unchanged nodes are dropped. After a write I clear the node's changed mark, so a second call returns nothing. `includeChildren` decides between the top-level nodes and `AllNodes`.

For profiles, `TextValueTree` gets `Text` and `Value` as XML attributes plus a `Nodes` list, so `XmlSerializer` via `DeviceProfile` can round-trip it. `GetDataTree` mirrors the tree recursively. Loading matches saved items to nodes by text at each level. I remove each matched item from a working list, so siblings with the same text pair up in order instead of all taking the first entry. Nodes missing from the profile keep their values. Values go in through `SetNodeText(..., True)`, so "Save to Controller" sends them. I skip nodes where both the saved and current values are empty, which avoids marking editor-less group nodes as changed. Matching by text rather than by index keeps an older profile usable when the tree's layout shifts.

A test should pin down several things on the shipped PWR2460 tree. The request count should be 15, with "~SXC" appearing only once. An "SXC=0:20:40:60:90" reply should fill the five curve nodes by channel. An unsolicited "SXC=20" should return False and leave them alone, and "AI=1:2" should be rejected. Before any edit, an updated-only write should return nothing. After two edits it should return exactly "^ALIM 1 77" and "^SXC 5 95", then nothing on a second call. A full write should still include "^SXC 1 0". A second test should serialize a profile after changing the RCB200 watchdog value, load it back, and check the value returns marked as changed.